The company-structure form and its tree view still sit in their own top-level `Unternehmensstruktur` namespace, apart from the personnel module they belong to. Other parts of the application cannot open the form as a search dialog tuned for a touch terminal or limited to branch offices. The form should move into the personnel module's namespace. Callers should be able to open it in search mode with terminal and branch options. It should also keep working against the updated unit (`Bereich`) class, so the structure stays usable from the new call sites.

Right now the form lives in namespace `Unternehmensstruktur`. Besides the parameterless constructor it has a single constructor taking `suche`, which runs `InitializeComponent` and passes `(LizenzTyp) Module.Unternehmen` and "64" to the base. It reads and writes `aktBereich.bezeichnung` and `aktBereich.bemerkung`. The `Bereich` class now exposes these as `Bezeichnung` and `Bemerkung`, and the tree view is switching to the capitalised names as well. So the form has to follow in the same places: loading the selected unit into `tbBezeichnung` and `rtbBemerkungen`, and saving it back.

I'm moving the namespace to `PersonalModul.Unternehmensstruktur` to match the tree view. Inside `PersonalModul`, the name `Arbeitsplatz` probably resolves to the namespace `PersonalModul.Arbeitsplatz` rather than the class. So I'll import that namespace and add an explicit alias for the `Arbeitsplatz` class in it. The base is now given `LizenzTyp.WaWi` in place of the cast module value. I need to check that nothing else still depends on `Module.Unternehmen` for this form.

For the new entry points I'm adding two constructor overloads rather than settable properties on the form. The two-flag form `(suche, terminal)` forwards to the three-flag form with `niederlassungsmodus` false. The three-flag form chains to `this(suche)`, so `InitializeComponent` and the existing search setup run first. Only after that does it set `suchPanel.Niederlassungsmodus` and `suchPanel.Terminal`. This ordering matters: `suchPanel` must already exist, so the flags cannot be set before the chained constructor.

Callers elsewhere that reference `Unternehmensstruktur.UnternehmensstrukturFormular` need their usings updated. A test should construct the form with each overload and check the two flags on `suchPanel`. It should also check that a selected unit still loads and saves its name and remarks.